The firmware update link to the processor's HID node does not work with a node that moves data as fixed-size HID reports. Today the send thread writes each frame at its exact length and reads the reply as a 5-byte header followed by the payload and checksum. A report-based node delivers whole reports, so short writes and partial reads break the exchange. Frames should go out and replies come back as complete reports of the device's report size, so updates complete reliably on this hardware.

Right now UpdateSendThd writes the queued frame as-is with a single wr.Write, then calls ReadExact for 5 header bytes. It takes the payload length from bytes 3 and 4, allocates 5 + length + 1 bytes for the reply, and reads the rest. On a HID node every write and every read has to be one whole report. An odd-length write is probably rejected or mangled, and a 5-byte read can't take part of a report. I'll add a ReportSize of 64, the same value the sending side in the other project and the test use.

On the write side I round the frame up to a multiple of ReportSize, copy it into a zeroed buffer, and write one report per call, so the last report is zero-padded. On the read side I read one full report first and take the length from bytes 3 and 4 as before. If the reply fits in that report I copy only the meaningful bytes. If it doesn't, I read the remaining reports in one ReadExact and copy just the part up to the reply's length. The reply handed to DevRecData stays exactly header, payload and checksum with no padding, so its consumers see the same shape as before. Reading exactly ceil(length/64) reports overall keeps the stream aligned for the next reply.

A test should check three things. A frame whose length is an exact multiple of 64 gets no extra report. A reply that spans two reports is put back together correctly. Padding is never handed upward.